The device documentation pages for the ProTrac inputs (input selection, X-ray alarm, autostandardize, vapor compensation, source decay) still use the old names for the input applications, device classes, digital inputs and instance-data status values. Those names no longer match the shared definitions the rest of the runtime uses, so this code is out of step with them. The pages should use the current names and should mark a value as current only when it has actually been loaded from the device. Each page should keep choosing the same input list and child inputs as before.

Today the documentation code picks the input application for a page in one of two ways. The "InputNormCompensation" page uses norm compensation. Every other page asks ProTracFunctions.GetDeviceClass and takes one list for the Proto class and another for everything else. The X-ray and autostandardize pages check IsDigitalInputFree with a digital input member, read the digital or analog variables, and list child inputs through InputChildList. Every parameter row gets its status flag from comparing the variable's Status with InstanceDataStatusTypes.existent. That covers InpXRayDig, the autostandardize value and trigger variables, the vapor reference counts, the correction factor, the decay date and SourceTypeSel.

The problem is naming. The status values are being reduced to one value that means "loaded from the device", allDataLoaded. The neighbouring documentation and backup code is switching from Supplied and InstDataStatusValid to that same value. ProTracFunctions now names its applications, device classes and digital inputs in lower camel case, probably after the device's own identifiers: normCompensation, weighScaleSumSlave, summationSlave, xRayAlarm, stdSlave, vaporCompensation, the weigh class, inpDigXRay and inpDigAS. Until this file follows, the two sides are out of step.

I map each old reference onto the member that now identifies the same list or input. I do not add aliases to the enums. Aliases would leave two names for one value, and the next reader would not know which one the device functions expect. I could also route the status checks through VariablesAccess.IsSyncronized, as the Fieldbus page does for its rows. That would change what the flag means for these pages, though, and the task is only to follow the renamed definitions. So the comparisons stay direct, just against allDataLoaded. The comment in the input page's branch names the two lists, so I update it too. Otherwise it would mention lists that no longer exist by those names.

A few edge cases need care. The device class branch still sends every class that is not the weigh class to the summation list, so unknown classes keep falling to the second list. The autostandardize trigger check still depends on IsCompatibleVersion("J"). An analog input reads the per-block InpAutostandardizeTrigger through the indexed GetVariable overload, and the shared StandardizationTrigger is read otherwise. The array lookup still appends iAppBlockNo to the name that GetInpAutostandardizeValName returns. The decay date is still guarded by its null check. A status that is not allDataLoaded still prints the row, just without the loaded flag.

The rest of the project probably needs a search for any remaining uses of existent, Supplied or InstDataStatusValid, and of the old ProTracFunctions member names. The other documentation pages and the backup export path are moving together with this file. Any device function that maps these application values to list names also has to agree, and GetInputListName and InputChildList are worth a check on that.

A test should pin down three things. First, for a weigh-class device, an input page other than norm compensation resolves to the weighScaleSumSlave input list, and any other class resolves to summationSlave. Second, the X-ray and autostandardize child lists are requested with xRayAlarm and stdSlave, and the vapor page with vaporCompensation. Third, each parameter row is flagged exactly when its variable's status is allDataLoaded and not otherwise, including the per-block trigger for J-or-later devices with an analog input.